When exporting employees or punches fails, the application stays silent. The user gets no success message and no error, so they cannot tell the export failed or why. Failures should show the user an error message that explains what went wrong.

Both export routines wrap their work in a try block with a bare catch and a finally. On success they show an information box with the row count, either table.Rows.Count or gv.RowCount. Any exception, such as a file write error or a problem filling the data, is swallowed. The finally block still runs its cleanup, but the user sees nothing at all. That is the whole problem: the failure is discarded instead of reported.

I'll catch Exception and show its Message through XtraMessageBoxHelper.Error. That keeps these dialogs consistent with the Information call the success path already uses. I'm not adding a localized crm string for the failure, because the exception text carries the specific cause. The finally blocks stay as they are, so cleanup still happens. A test should force each export to throw and check that an error box appears with the exception message and that no success box is shown.